The helper that sets the background of toggle-style option buttons in the settings menu and the CA properties screen is named SetVisible. Passing true actually makes the image fully transparent, which is the opposite of what the name says. The doc comments have to warn readers about this inverted meaning. I want the helper's name and parameter to say what they actually do, so the call sites read correctly. On-screen behaviour and colours must stay exactly the same.

Today SetVisible(img, visible) assigns new Color(1,1,1,0) when visible is true and new Color(1,1,1,1) otherwise. "Visible" therefore means "hidden". Every caller in SettingsMenu (SetAutoButtonColors, SetLargeBoardsButtonColors) passes the inverse of the selection, for example !useAutomaticDraw for autoImage. So the selected option ends up opaque, and only the doc comment explains the trick. CAProperties has its own copy with the same inverted flag, used for the square/hex and Moore/Neumann buttons. One option would be to flip the boolean logic and negate every argument. That touches more expressions and risks turning a selected/unselected swap into a real bug. Renaming to SetTransparent(img, transparent) keeps every argument and the ternary exactly as they are, and the name then matches the effect. I also collapse the temporary Color variable into a direct assignment.

Both files define the helper privately, so I rename both copies and all their call sites together. If I miss one, it no longer compiles, which at least makes a miss obvious. The doc comments drop the "visible means transparent" warning and keep the note that callers pass the inverse of the selection. In CAProperties' Moore/Neumann setters, the earlier GetComponent<Image>().color = color write is still overwritten by the transparency call that follows, so that ordering stays untouched. A test should check that for each toggle state the selected image has alpha 1 and the other has alpha 0, same as now.